The search service caches results in two places, and each spot sets its five-minute absolute expiration as its own literal. Changing the cache lifetime means finding and editing each copy, and they can drift apart. The lifetime should be defined once and shared by both cache writes.

Right now both cache writes in the search service build a MemoryCacheEntryOptions with SetAbsoluteExpiration(TimeSpan.FromMinutes(5)) and a size estimate. One estimate uses 192 bytes per item and the other 200, each on top of ListOverheadBytes. The two 5s are plain literals, so tuning how long search results stay cached means hunting down each occurrence. A change to one that misses the other would leave the two result kinds expiring at different times with nothing to explain why. I'll name the value CacheDurationMinutes and use it at both sites, the way ListOverheadBytes already names the shared overhead.

I'll define the constant as 5 so behaviour stays exactly the same. FromMinutes takes a double, so an int or double constant both work. The per-item size estimates differ on purpose and stay as they are. I'll also check whether any other spot in the service still hard-codes the expiry. A test could set a fake clock or check the entry's expiration to confirm both caches expire after CacheDurationMinutes.